Compressing a stream with leaveOpen set to false hands back a stream that is already closed, so callers cannot read the compressed data. The returned stream should always be open and readable, whatever leaveOpen is, because returning it is the whole point of the method.

Right now the method creates a TemporaryStream as the target and wraps it in a DeflateStream, forwarding the caller's leaveOpen flag as the DeflateStream's own leaveOpen argument. When that flag is false, the using block disposes the compressor and closes the temporary stream along with it. The existing comment even admits that the stream "returned below" gets closed. That stream is the one we go on to reset and return, so the caller gets a dead object.

The temporary stream belongs to this method and is always meant to outlive the compressor, so I'll pass true to DeflateStream unconditionally and rewrite the comment to match. The leaveOpen parameter is presumably meant to govern the source stream. I still need to check how the rest of the method honours it for the source, since the compressor no longer touches it. Disposing the compressor still flushes the final block before the position is reset. A test should call the method with leaveOpen false, confirm the result can be read from position 0, and check that it inflates back to the original bytes.